The language generator crashes while building classification token ranges when some token declarations in a classification type have no numeric id. It should skip those tokens and build the ranges from the tokens that do have ids, so generation finishes.

For each classification type key, the code gathers the token declarations with that key and orders them by `t.Id.Value`. `Id` is nullable. So if any declaration with that key has no id assigned, reading `.Value` throws during ordering, and generation stops. The next step groups consecutive ids into runs such as [3..5] and [9..9], and that only makes sense for tokens that have an id. A token without an id cannot belong to any range.

The fix is to add `t.Id.HasValue` to the filter that already checks the classification key. Then ordering and grouping only ever see ids that exist. I could instead sort nulls first with a default, but that would put made-up ids into the ranges. If every token for a key lacks an id, the sequence is empty and `ranges` stays empty. I still need to check that the generated output copes with a key that has no ranges. A test should mix tokens with and without ids under one key and assert that the ranges come only from the tokens that have ids.